The loop automation wrapper does not build against the ValreVo automation interfaces. ValreVo.IADLoop declares its members as properties (Body, Face, Edges, Coedges, IsOuter, Part, TopologyType, Type), but the wrapper only has Java-style get_ accessor methods, so the interface contract is not met. The wrapper's catch clauses also refer to System.Exception in a way that may not resolve to the framework type here. The loop wrapper should compile and satisfy IADLoop, so callers holding the interface get the same objects and values as the existing accessors, with error handling unchanged.

Today the wrapper exposes get_Body, get_Face, get_Edges, get_Coedges, get_IsOuter, get_Part, get_TopologyType and get_Type as ordinary methods. Body, Face, Edges and Coedges go through try/catch blocks that wrap the caught exception with ThrowableWrapper.wrapThrowable and pass it to ExceptionMap.getSingleton().handleException. The IADLoop interface wants properties, and C# does not count methods named get_X as implementing a property X, so the wrapper does not satisfy the interface. The catch clauses say System.Exception. Inside the com.renvonix.automation namespace, with these usings, that name probably resolves to something other than the framework root, so I will qualify it as global::System.Exception to make it resolve without ambiguity.

I will not add public properties such as Body. A property Body reserves the accessor name get_Body, and that clashes with the existing get_Body() method that other code probably still calls. Explicit interface implementations do not clash, because their accessors are scoped to the interface. Each one just forwards to the matching get_ method, so the wrapper lookup through session.getAutomationWrapper and the exception mapping stay in one place. The same pattern has to go onto the lump, shell, coedge, edge, vertex, body and design-surface wrappers, because they reference each other through these interface types.

One edge case is return types. get_Body returns RenvonixBody, and it has to convert implicitly to ValreVo.IADBody. That only works if the body wrapper implements that interface, which is why the wrappers move together. The same holds for Face, Edges, Coedges and Part, and for the two enum types. A test should cast a loop wrapper to IADLoop, read every property, and check that each value matches the direct get_ call. It should also check that an exception thrown inside one of the guarded getters still reaches ExceptionMap.